The form class is QRIndexForm, but its load handler is still called Form1_Load, a leftover designer default. The constructor comment refers to that stale name too. In the folder-scanning code, the array returned by Directory.GetFiles is named dirs and the loop variable is dir, which suggests directories when they are file paths. Rename these so the names match what they hold. Behaviour should not change.

The Load event is wired to Form1_Load in the layout setup, next to Name = "QRIndexForm". The constructor comment explains that btnTest stays on the form to take the initial focus in Form1_Load. I'll rename the handler to QRIndexForm_Load and update the comment and the Load += subscription in the same pass. Otherwise the build breaks, or the comment points at a method that no longer exists. Since the handler is private, it is probably only referenced from these places, but I'll grep the project for Form1_Load to make sure nothing else names it.

In the scanning block, Directory.GetFiles(folderToCheck) returns file paths, not directories, yet they go into dirs and are iterated as dir. Renaming them to filePaths and filePath makes the FileInfo construction and the ExecutableFile check read correctly. The variables are local, so nothing outside the method is affected.

This is rename-only. The accepted list, the fileNames builder and the skipping logic stay exactly as they are. No new test is needed. A clean build, plus the form loading with the tooltip setup still running, confirms the handler is still attached.